The purchase order emailing and receipt/invoice code is cluttered with casts that add nothing. Examples are an (int) cast on foreign-key ids passed to SelectOne, a cast to Microsoft.Reporting.WinForms.Report before calling Render, a (decimal) cast on the received quantity, and an (int?) cast on a literal company id in the job code. They make the code harder to read and hide where type conversions actually matter. I want these redundant casts gone. Behaviour must stay exactly the same: the same vendor and contact lookups, the same rendered PDFs, and the same invoice and receipt totals.

Several spots in this form cast values to types they probably already have. The vendor lookup passes (int)this.EditItem.fkVendorId to tblVendor.SelectOne. The company contact lookup passes (int)Session.LoginCompany.fkContactInformationId. Each report is cast to Microsoft.Reporting.WinForms.Report before Render("PDF") is called: rpt2, rpt, and the entries from purchaseOrderDictionary. The invoice total multiplies (decimal)porli.fQuantityReceived by the item's fMyPrice. In the job code, tblEmployee.SelectFirst gets fkCompanyId: (int?)1. All of these read as if a conversion were needed, and they distract from the logic around them.

The report casts are the easiest case. LocalReport derives from Report, and Render(string) is reachable through the derived type, so rpt.Render("PDF") calls the same method. For the dictionary entries, dropping the cast only compiles if purchaseOrderDictionary is typed with Report or a subclass as its value type. I need to check its declaration before relying on that. If it holds object, the cast has to stay.

The id casts need more care. Removing (int) is only neutral if fkVendorId and fkContactInformationId are already int, or if SelectOne has a parameter that accepts their actual type with the same meaning. If either property is nullable and a SelectOne overload takes int?, the call would quietly bind to a different overload, and a null would no longer throw at the cast. So I'll check the property types and the SelectOne signatures before touching these. The fQuantityReceived case works the same way. If the field is decimal or an integer type, the multiplication with fMyPrice gives the same decimal result without the cast. If it were float or double, the expression would not compile, which is at least a loud failure rather than a silent one. For fkCompanyId: 1, an int literal converts implicitly to int? for a nullable parameter, so the same employee is selected. I still need to confirm that no other SelectFirst overload takes a plain int in that position.

I'm deliberately not touching anything beyond the casts. The lookups, the CompanyVendorSettings construction, the ternary that picks between quantity-times-price and fTotalCost, and the stream handling all stay as they are. The streams matter here: one set of receipt attachments is shared across recipients and closed at the end, while each recipient gets a fresh purchase order or invoice stream in a using block. Mixing a cleanup with behavioural fixes would make the result harder to review. Other files with the same pattern, like the job code's fkCompanyId calls, get the same treatment so the codebase stays consistent.

The main edge cases are overload resolution and nullability, covered above. A cast that looks redundant is sometimes the only thing selecting the intended overload or forcing a numeric widening. The compiler will catch type mismatches. What it won't catch is a call that silently rebinds, so that is the thing to verify by reading each signature.

For tests, the outputs should be pinned rather than the syntax. An invoice line with 3 received at 4.50 should still total 13.50, and a receipt line should still use fTotalCost. Emailing a purchase order should still look up the same vendor and company contact and attach non-empty PDFs with the expected filenames. The job-line path with no logged-in employee should still fall back to the first employee of company 1.